The test that checks "Pfad ändern" on both tabs of Mod_Studio has the same block written out twice. One copy clicks Button7 on the ModControl tab and the other clicks Button10 on the ModLog tab. The two copies differ only in the button, the tab and the name of the path variable. Any change to the assertions has to be made twice, and the copies can drift apart without anyone noticing. I want one test body that covers both buttons and still checks exactly what each copy checks today.

At present the test copies a fresh "game" stub folder and opens the form with an empty path. It selects a tab, sets FolderBrowserDialog2.SelectedPath and clicks the button inside Answering. It then asserts that TextBox1, TextBox2 and MySettings.Default.lspath hold the path, and that Button6, Button8, Button9 and Button11 are enabled. The second block repeats all of this with Button10, the ModLog tab and a variable named `other`. Nothing else differs between the two blocks.

I'll loop over two selector lambdas that take a Mod_Studio and return the button. Each pass gets its own CopyStubs folder and its own Open("") form, as the two blocks do now. Passing the buttons in directly won't work, because each form instance is created inside the loop. I also don't want a second list of tabs to keep in step with the buttons. So I'll derive the tab from button.Parent and cast it to TabPage. That relies on Button7 sitting directly on ModControl and Button10 directly on ModLog, with no panel or group box between. This needs checking in the designer file. If either button is nested, the CType fails and the test breaks.

The assertions stay the same for each button: both text boxes and the lspath setting hold the chosen folder, and the four dependent buttons are enabled. A fresh stub folder per pass matters here. It keeps the second pass from passing just because lspath still holds the value left by the first pass.